The BLStrings transportable sits inside the file that holds EditTagsActionLogic, which is where the tag-editing logic lives. That makes it hard to find and mixes a general transport wrapper into unrelated logic. It should live in its own file in the same namespace, and its behaviour must not change.

BLStrings wraps an IReadOnlyList of strings and implements ITransportable of TStrings. It has a constructor from the list and a constructor from a TStrings plus an IServer. The server argument is ignored, and that signature probably follows the transport-constructor shape used by other transportables. CreateTransport turns a null list into a null array, not an empty one. None of this depends on EditTagsActionLogic. The class only shares the file. I move it unchanged into its own file in the same Tags namespace, so it stays internal and callers need no new imports. I am not turning it into a general string wrapper or changing the null handling, because a pure move keeps the behaviour the same.

The new file needs its own usings: System.Collections.Generic, System.Linq for ToArray, and the BizLogic, Interfaces and TransportLayer namespaces for ITransportable, IServer and TStrings. The old file may now have usings it no longer needs, so I should check it. Separately, ListCallResult renames Objects to Value, so every caller of Objects needs updating. A test should round-trip a list and a null list through CreateTransport and the transport constructor.